The trail color blending uses magic float literals like 0.33333334f and 0.6666667f for its thirds. They are hard to read, and it is unclear that they mean one third and two thirds. The thresholds should plainly express thirds of the lifetime, with the color behaviour kept the same.

The trail color function splits the age into three bands. Orange blends to purple below 0.33333334f, purple to blue below 0.6666667f, and blue to green after that. The later two blends subtract the band start, and each blend multiplies by 3f. The literals are just the float forms of one third and two thirds, but a reader has to recognise that. They also repeat in the subtraction, so a typo in one spot could drift out of sync. I'll write them as 1f / 3f and 2f / 3f. The compiler folds these to constants, so there is no runtime cost. They should round to the same single-precision values as the current literals, so the band edges and blend factors should not change. I'd rather keep the division inline than add named constants. The comment already says "each third," and the expressions now read that way.

This is a readability cleanup in the same spirit as the alias tidying elsewhere. A test should check that ages at 0, near 1/3, near 2/3 and 1 still give the same colors, and that the bands stay continuous at each boundary.